When the game server is not reachable yet, the NetworkManager treats a failed request as a finished one. It parses an empty or bogus reply, and a multiplayer battle started before the server is up never recovers. Failed posts should be retried until the server answers, so a late server still works. Separately, target selection crashes when the player's side has no level object near the position but a neutral one exists.

In the update loop, the code checks only `m_www.isDone` and then computes the ping and calls `ParseMessage(m_www.text)`. A connection error also sets `isDone`, so an unreachable server produces a parse of whatever error text comes back, and the request is never sent again. I'll check `m_www.error` first, and if it is non-empty call `ResendRequest()` instead of parsing. The existing success path stays as it is. Retrying inside the update loop fits better than failing the battle, because the waiting state already exists: `CurrentFrame` stays at 0 while alone. I still need to check what `ResendRequest` does with `m_fTimeSinceRequestSent`, or the measured ping will be inflated.

The target search is a second bug. It dereferences `lvlObjModel.Position` whenever the neutral result is non-null, even if the side result is null. I'll fall back to the neutral object in that case.

The multiplayer test should start the server only after the scene has loaded and a second has passed. It should then assert that the game still advances. It also needs null-safe cleanup of the server process.